When a silent-update generic event arrives with a payload that cannot be deserialized, or that names a device which is not connected, the updates view crashes. It throws null-reference exceptions instead of behaving sensibly. The same crash happens for a paired-device setup where the base or the headset entry is missing from the connected list. I want these cases handled gracefully. If no connected device matches, the updates view should show the existing silent-update warning. When a companion device is absent, only the devices that are present should be marked.

Today the marking block runs when there is at least one connected device and `payloadDetails.Select(...)` yields something. If `payloadDetails` itself is null, that check throws before anything else happens. Inside the block, a deserialization failure is caught and logged, and a default `GenericEventMapper` is built. The method then continues with `silentUpdateDetails` left unset. The next step calls `silentUpdateDetails.Select(...)` for the device ID and new version, so an unparsed payload turns into an `ArgumentNullException` there. Even when parsing succeeds, the payload can name a device that is not in `devicelist`. In that case `UpdatesViewModel.currentDevice` is null, and every later dereference of `currentDevice.DevicePath`, `IfwAdapter` and so on throws.

The fix has to start at the entry check and carry through to the device lookup. I add a null check on `payloadDetails` to the guarding condition. I read `silentUpdateDetails` with null-conditional access, so `deviceID` and `newversion` come out null rather than throwing. For the lookup I make a null `deviceID` match nothing explicitly. Otherwise a null ID could match a device whose `DeviceId` happens to be null, and that device would be marked wrongly.

Once `currentDevice` is null there is nothing sensible left to mark. The simplest correct behaviour is to return early and show the same thing the view already shows when the block is skipped: `WarningMessageForUpdate` set visible and `WarningMessage` set to `Resources.SilentUpdate_Progress`. I could instead guard each later use of `currentDevice`, but that spreads null checks across a long method where every branch assumes the device exists. An early exit states the rule once and matches the intent described in the comment above the block.

The paired-device branch for a headset has a separate problem. It looks up `modiBaseDevice` with `FirstOrDefault` and then writes six properties on it. Only after those writes does it test `modiBaseDevice != null`. A headset connected without its base therefore throws. I move those property writes inside the existing null check so a missing base is skipped cleanly.

In the base-side branch, `modiHeadsetDevice` is looked up and the successful-updates loop then runs. That loop probably writes to the headset, so I also require `modiHeadsetDevice` to be non-null before entering it. That branch never assigned `modiBaseDevice`. Since the current device there is the non-paired base being updated, I set `modiBaseDevice` to `currentDevice`. Without it the static field could keep a stale base from an earlier event or stay null. Other code that reads `modiBaseDevice` probably expects it to be populated after this path, and that still needs a look.

Tests should cover four cases. First, a malformed payload with a device connected leads to the warning being visible with the silent-update message and no exception. Second, a well-formed payload whose device ID matches no connected device gives the same result. Third, a paired headset as the current device with no unpaired base marks the headset and leaves `modiBaseDevice` null without throwing. Fourth, a base as the current device with no paired headset sets `modiBaseDevice` to the current device and skips the successful-updates loop. A regression case with both base and headset present should still mark both exactly as before.